The product inventory list reports a total count that disagrees with the rows it returns. Its stock warning flag also lights up for quantities inside the configured floor and limit, instead of for quantities outside them. Both should agree with what users see.

The list query filters on IsPublish, applies the filter, and sorts. It then takes totalCount from queryable.IgnoreQueryFilters(), while the page itself is read with the global filters still in force. Rows hidden by those filters, probably soft-deleted or tenant-scoped ones, are counted but never returned, so paging breaks. Counting the same queryable that feeds the page fixes this. Dropping the filter on the page side instead would surface rows that should stay hidden, so I won't do that.

The warning check now flags an item when Qty >= FloorQty or Qty <= LimitQty. That is true for any in-range stock. The rule should be Qty < FloorQty or Qty > LimitQty, so quantities exactly at a bound do not warn. A test should cover a qty below the floor, above the limit, equal to each bound, and strictly between.